Several pages pass a short value into data-layer calls written as `(Int16)Convert.ToInt16(...)`. Examples are the session's `parentLevelId` in the manual time entry approval popup, and level and designation ids elsewhere. `Convert.ToInt16` already returns an Int16, so the extra cast is redundant noise and makes readers wonder whether a narrowing conversion is meant. It also clutters long argument lists. The aim is to strip these redundant casts across the affected pages so the calls read plainly, with no change to behaviour or to the values passed.

In the manual time entry approval popup there are two branches. The super-admin or special-rights path calls `GetManualEntrySanctionDetailsForSuperAdmin`, and the other path calls `GetManualEntrySanctionDetails`. Both pass `(Int16)Convert.ToInt16(Session["parentLevelId"])` as the last argument. `Convert.ToInt16` is declared to return `short`, so the cast on top of it compiles to nothing and does not change the value. Its only effect is on the reader, who may wonder whether some overload or truncation is involved. The tidy fix is to drop the cast and keep the `Convert.ToInt16` call as it is. The parsing, null handling (a null session value becomes 0) and overflow behaviour then stay exactly the same.

I considered whether anything more than this is needed. For example, the session value could be stored as a short once, or a helper could read it. That would reach into how `parentLevelId` is written to the session and would make this a behavioural change rather than a cleanup, so I am leaving it alone. The date handling differs between the branches: the super-admin path passes the raw strings, while the other branch runs `Convert.ToDateTime` under the current culture. That is a separate issue and should not be mixed into this change.

The same pattern exists in the permission bulk sanction page, including the `GetCCEmailIds` call, in the transaction sanctions page and in the attendance entry page. I will clean it up there too so that no stray casts are left behind. The project should probably be searched for any remaining `(Int16)Convert.ToInt16` occurrences. No new test is strictly required, since the compiled code is the same. A build plus the existing approval-grid load is enough to confirm the overloads still resolve to the same methods.